The Modbus Read override always reports an overall Bad status, even when every requested item is read without trouble, so callers treat successful reads as failures. A read can also crash when a register was collected for reading but no result came back for it. The overall Read call should report success, with each item's problem left to its own result, and a missing result should not cause a crash.

Read sets its return status to StatusCode.Bad at the top, and nothing afterwards changes it. Every call therefore comes back Bad, no matter what happens to the individual items. The comment already says that per-item status belongs in the results and diagnostics, so the top-level value should be Good. The method will still never change it. I will update the comment to match.

Inside the loop, the code checks that _ReadCommandParameters contains an entry whose Tag name matches relationalItem.Value. Only after that check does it look up the matching ModbusItemValueResult in _modbusItemResultCollection with FirstOrDefault, and then it reads .StatusCode from that result without a null check. If the parameter was collected but the result collection has no matching entry, for example because that register's read did not produce a result, this throws a null reference. I will do the lookup before the branch and add a non-null test to the condition. A missing result then falls through to whatever the non-matching path does, and that path still needs a look to confirm it sets a sensible bad status for the item.

Tests should cover two things. A read where everything succeeds should return Good. A read where a parameter exists but its result is absent should complete without an exception.